In the Teams notification add-on, a configured proxy only works for the first notification. After the handler has sent one request, later notifications that apply proxy settings again, or switch to a different proxy, fail instead of going out. The add-on should send every notification through the configured proxy, with the stored credentials. It should also accept a changed proxy without a restart, and keep its cookies across the change. Until then, a single add-on instance cannot deliver more than one notification reliably.

Right now `SetProxy` returns early only when the exact same proxy instance comes in, or null while no proxy is set. Otherwise it sets `UseProxy` and `Proxy` on the existing `_handler`. An `HttpClientHandler` refuses property changes once it has sent a request. The settings path also builds a fresh `WebProxy` from `addonSettings` every time it runs, so the reference check never matches. The settings are probably applied before each send, which means the second notification tries to change a used handler and fails. The Telegram add-on has the same pattern and needs the same fix.

I see two parts. First, when the proxy really changes, `SetProxy` builds a new handler and a new `_client` rather than changing the old ones. The new handler takes over the old `CookieContainer` with `UseCookies` on, so session cookies survive. Second, the settings method builds a key from address, port, auth flag, user and the still-encrypted password. If the key matches the last one applied, it returns early and keeps the handler that already used that proxy. Comparing `WebProxy` objects would not work because each call creates a new one. I store the key only after `SetProxy` succeeds. A null proxy now also gets a fresh handler with no proxy, so the comment about a stale `Proxy` object goes away.

Tests should call `Notify` twice on one add-on instance and check that both requests reach the proxy. For Telegram, both requests must carry the `Proxy-Authorization` header. The helper comment that says a handler keeps its first proxy needs rewording to match.